Calling RunSelfTests only throws an "Internal QA only" exception, so the shop-lease self-test suites in this class never run. It should run all of them and leave no leases behind, so lease behaviour can be checked in one call.

Today RunSelfTests throws InvalidOperationException right away. The suites it should drive already exist below it: RunLeaseDurationTests and RunLeaseConcurrencyTests each take a LicenseActivationResult, and RunDenialTests and RunDenialMessageTests take nothing. What is missing is one entry point that builds a grant for the lease suites and runs everything in order. I build a single in-memory grant: Success and MembershipActive set, a phone number, plan code FLAGSHIP_MONTH, ShopLimit 2, ServerTime now, ExpiresAt 30 days out, and QIANCHUAN_ACCOUNT_BINDING added to FeatureCodes. The two lease suites share it, so their expectations rest on the same limit and expiry.

The denial suites get no grant, probably because they set up their own refusal cases; I still need to check that. Each suite leaves leases behind, and one throwing would skip the rest, so the calls go inside try with ClearLeases in finally. A later run or test then starts with no leases. The test to add calls RunSelfTests twice in a row and expects both runs to pass.